When the plug-in unloads, each Headman keeps its Replacement component after cleanup. Reloading the plug-in in the same scene can then leave a Headman carrying a stale Replacement next to a new one. Unloading should remove the Replacement entirely, so a reload attaches exactly one per Headman.

On teardown the plug-in unpatches Harmony, unsubscribes from Photon events, and releases every PlayerFreeze. It then finds every Replacement with Resources.FindObjectsOfTypeAll and calls Cleanup on it, stops every HeadmanVoice, and destroys the voice clip. Cleanup probably restores the original renderers and removes the visual, but the component object stays on the Headman's GameObject. Anything that later searches for Replacement components still finds it. The new load tests count Replacements per Headman and expect exactly one, so a leftover from an earlier session would break that count. It is probably also why Session.Replacement uses GetComponent.

The fix is to destroy each Replacement right after its Cleanup, inside the same loop. Cleanup has to run first so the originals are restored. The asset is still disposed after this loop, so Cleanup can still use it. Destroy only takes effect at the end of the frame. The test Session's Dispose runs one Simulation.Frame after destroying the manager, which should flush it. A test should check that after a session is disposed, no Replacement is left on the Headman, and that a new session attaches exactly one.